In the contacts folder pane, picking a folder in the tree does not update the view model's selected item, so anything that depends on the current selection goes stale. The selection should follow the tree. Setting the selection from code should still leave the tree alone, as the existing comment describes.

In its constructor, `ContactsFoldersViewModel` binds the data source's `SelectedContactsAccountItemViewModel` to its own `SelectedItem` using `Mode.OneWayToSource`. The comment above that binding says the tree's selection should drive `SelectedItem`, and that setting `SelectedItem` in code should not move the tree. Under the usual meaning of the term, `BindProperty(...).ToProperty(this, ...)` with one-way-to-source pushes values from the target back to the source. That is the reverse of the stated intent: tree clicks never reach `SelectedItem`, and code assignments would move the tree. I should confirm in the bindings library that `OneWay` there means source to target.

The fix is to switch the mode to `OneWay` and correct the comment. `TwoWay` would also get tree changes through, but it would let code move the tree, which the comment rules out. The open edge case is whether `OneWay` copies the source's current value, possibly null, into `SelectedItem` when the binding is created. The `OfficeSuite.Framework.Helpers.Collections` using looks unused, so it can go. A test should pin down two things: changing the data source's selection updates `SelectedItem`, and assigning `SelectedItem` leaves the data source's selection unchanged.